Watching a rewarded video to buy an item grants the item even when the ad is skipped or fails to show. Players get rewards they never earned. The item should be granted only for a fully watched video. Otherwise the player should return to the game with no reward and no loading screen stuck on screen.

In btnBuyItem, the resultCallback passed to Advertisement.Show ignores the ShowResult. It calls Singleton<ItemEngine>.instance.addItem with the VIDEO/CONTINUE/INMISSION parameters every time, and the comment there says outright that skipped and failed views are rewarded too. The fix is to check for ShowResult.Finished before calling addItem. On any other result I call LoadingManager.HideLoading. Without that, the loading overlay probably stays up, because addItemComplete never runs to dismiss it, though I should confirm where the overlay is raised before the ad.

SpinButton's bonus video has the same flaw and gets the same guard, so both video rewards are granted only for a finished video. A test should drive each result. With Skipped and Failed set on the Advertisement result, no item is added and the UI is unblocked. With Finished, exactly one item is added through the existing callback.